The player settings page needs tests covering the nickname, the avatar and the head frames. Those tests need the test base to wait until head-frame data has loaded after login. They also need a quick way to start a normal, non-tutorial play session.

Today LoadPlayerData enters LBS and then waits for four post-login loads to succeed: bag, exchange, invite code and mini-programs. MenuController is gaining a fifth load, HeadFrames.GetHeadFrames, which runs alongside the others. The new settings tests read HeadFrames data and the equipped frame right after loading. If the wait does not cover GetHeadFramesSuccessOnce, they would race that request. The simplest fix is to add that flag to the same WaitFor condition, which keeps one place that means "login data is in". I split the condition across two lines because it has grown long.

I also want a StartPlay helper for tests that need the game running without the first-run tutorial. It loads player data, clears TeachData.FirstTimeRunLBS, calls LBSGame.StartGame and lets a couple of frames pass. The flag has to be cleared before StartGame is called. The tests should check that frame rows, the preview and equipping all work straight after LoadPlayerData.